The question data class that every exam-screen view binds to is still called Question2, which is unclear and reads like a leftover duplicate. Code comments describing data-context behaviour repeat that name. We want the class to be known simply as Question everywhere it is used, so the views and their comments name it consistently. The views must keep behaving the same way: with a question bound they load, read, clear and store answers as they do now, and with any other data context they do nothing.

In this exam view, every handler begins by casting DataContext to Question2 and bails out when the cast gives null. That covers OnDataContextChanged (which calls ApplyLayout before the check), the refresh branch of the result display, onContentKeyUp, readNewUserAnswer, ClearAnswer and updateSessionItem. updateSessionItem looks up ExamViewModel.Instance.CurrentSession.FindAttempt(od.Id) and writes nothing when no attempt matches. The doc comments mention Question2 as well. The class is being renamed to Question, so each of these casts and comments has to follow the new name or the file stops compiling.

This is a plain rename. I'm not adding an alias or a subclass named Question2, because two names for one type would keep the confusion we are trying to remove. I'll change the type in every cast and update the comments that name it, such as "the new Question" and "the answer stays only on the Question". The control flow stays the same: the same null guards and early returns remain, ApplyLayout still runs before the check, and ClearAnswer still sets empty strings rather than null. I'll leave the local variable name od alone.

The other exam views need the same edit: the comments loader, the question-manager list, the explanation view, the rubber-band view, the flag-answer view and the page-markup view. They sometimes use the qualified form DataClasses.Question. XAML, bindings or serialization keyed on the old type name probably still need a look. A test should bind a Question and confirm that answers are read and stored on the matching attempt. It should also bind some other object and confirm that nothing changes.